The campaign test class has a first-new-game test that walks through How To Play, difficulty, the garage, the eight-page intro comic and into level 1 wave 1. A menu test named NewGame_FirstEverGoesThroughHowToPlayAndComic plays that same path through to level 1 wave 1, so this scenario is covered twice. Keep the campaign test numbering and point readers to the menu test instead.

FirstGame_HowToPlayDifficultyGarageComicThenWaveOne drives Game.Play from Game.ToMainMenu. It clicks NEW GAME, then the How To Play button at the spot it later clicks to turn comic pages, the difficulty button and the garage's start button, then clicks through eight comic pages and waits. It asserts on the fixed screen indexes 1, 2, 3, 4, 11 and 13, checking for the BACK button, the absence of NEW GAME, font-difficulty-normal, PLAYER 1 and LIBRA, CPage_Comic, CPage_Game, THE OUTSKIRTS, FARM ROAD and playerGameCount = 1. A menu test with the name NewGame_FirstEverGoesThroughHowToPlayAndComic, which by its name walks How To Play and the comic to level 1 wave 1, plays the same first-game flow. So this is a second copy of one scenario, pinned to the same click coordinates and screen indexes, and any UI tweak means fixing both.

I'll remove the test but keep the numbered comment as "1.", so the campaign's scenario list still lines up with "2. A wave" and later entries. The comment names the menu test so readers know where the coverage lives. Before deleting, I still need to confirm that the menu test really asserts everything this one does, especially the garage labels, THE OUTSKIRTS and FARM ROAD, and the playerGameCount preference. If it doesn't, those checks should move there rather than be lost. The Screens helper and the other tests are unchanged.